The `submit` method does not return the same kind of result for every write. Add/ADD returns the new row's identity. Insert/insert runs the same insert statement but returns the execute code. Edit, Update and Delete return the execute code too. Callers that test the result against the usual success code get a row id back from Add, which they can misread. The operation log is written only when the logger type is exactly YES, so the other logger values that mean "log it" write nothing. Every write should report its result the same way, and any logger type except NO and None should log.

Right now `submit` handles Add and ADD differently. It builds an insert followed by `Select Convert(int, SCOPE_IDENTITY())`, runs it through `DataSource.Query` into a DataTable, and returns the first cell through `CNullToInt`, or `rc.Code` if that is negative. Insert and insert share that SQL text but take the `Execute` branch, because the check only looks at Add/ADD. So one insert statement gives two different kinds of result depending on the spelling of the operator. The identity is also not comparable with what `Execute` returns. On a table without an identity column it probably comes back as 0.

I'll make every operator go through `DataSource.Execute(sql, pl).Code` and drop the trailing identity select from the insert. A smaller fix would be to widen the Add check to cover Insert/insert too. I won't do that because it makes the odd one out the rule instead of removing it. If a caller needs the new id, it should ask for it explicitly, not get it through a success code. Negative codes still come back unchanged. The doc comment then has to describe one return value for all operators, which I believe is 100 from `Execute`, though I should confirm that in `DataSource`. I also need to look for callers that use Add's return value as an identity, because those will break.

For logging, I'll change the condition from `loggerType == LoggerType.YES` to anything except `NO` and `None`. That way any other "yes"-style member of `LoggerType` also logs. The `result >= 0` guard and the clearing of parameters stay as they are. Tests should check three things. Add, Insert and Update all return the same success code. A failing write returns its negative code and writes no log. YES logs, and so does any other non-NO/None value, while NO and None do not.